Several test classes each repeat the same setup by hand. They call sp_add_Expense, sp_add_Stage, sp_add_CheckList and similar procedures directly and read the new id out of the first row. The employer's weekly work hours are also copied between fixtures. This duplication drifts and makes seed code noisy. The tests should use one shared way to add master rows and employers, and behaviour should stay the same.

In this fixture, MealsId, Stage2Id and CheckListId are each made with a raw Database.Call followed by Convert.ToInt32 on Rows[0] and the id column. JobTests already has an internal AddMaster that does exactly this for any master whose procedure takes "@{master}Name" and returns "{master}Id". Expense, Stage and CheckList all fit that pattern. The special case for CheckList inside AddMaster only ever yields "CheckListName", which is the same as the general form, so I can drop it. Routing these three calls through JobTests.AddMaster("Expense"/"Stage"/"CheckList", …) keeps the same names and the same ids and removes the copy. Each of the three needs a one-line swap.

The same cleanup reaches other classes. TimeSheetData.Id becomes internal so the seed in another test class can reuse it. The Monday-to-Friday employer setup moves into a shared NewEmployer. Creating users goes through ProjectTests.NewUser. The identifier in the customer search test goes through AddMaster as well. The only risk is a master whose procedure parameter or result column does not follow the naming pattern. I'd confirm that against the procedures. The existing tests in this fixture should still pass unchanged, and that is the real check.